DisplayCountry assumes its loadingIndicator is always assigned. When it is missing, for example in a scene where none is set up, manual country input and the fallback display path throw errors. The component should still work, just without a spinner.

Today ProcessManualInput calls loadingIndicator.Show right away, at a position built from the screen offset and countryDetection.flagDimensions. Later, in the else branch, the code reads loadingIndicator.on before calling Show at (0,-20). Both spots dereference the field with no check. When no indicator is assigned, the first call throws before the country code is handled. The later check throws as well. The indicator is only visual feedback, so losing it should not stop the lookup or the display.

I'll wrap both uses in a Unity truthiness check on loadingIndicator. That also covers a destroyed object, not just a reference that was never set. I'd rather not fail on a missing indicator or make one in code, since nothing in the flow depends on it being there. Other places that use loadingIndicator, such as a hide call, probably need the same look. A test should run manual input with no indicator assigned and expect the country code processed with no errors logged.